When the Scania warranty-claim import processes files, a claim number that appears more than once in the same run is inserted again each time, producing duplicate critica-garantia records. Claims already created earlier in the run should be recognised, so repeats are not re-inserted.

The service loads lstscaParametroModel and lstScaCriticaGarantiaModel once, before any file is read. The claim list is probably what the branch checks to decide between the existing-record path and the else branch that calls scaCriticaGarantiaService.CriaRegistroScaCriticaGarantia(entity). Because that list is never refreshed, a claim number created earlier in the same run is not found later. The run then inserts it again, which the existing comment already admits.

Reloading the whole list from the database after every insert would fix it, but it costs a query per record. The simpler fix is to add the new entity to lstScaCriticaGarantiaModel right after it is created, so the in-memory list matches what the run has written. I'll update the comment to match. I still need to check that the lookup matches on fields the entity already has set at that point, and that whatever runs in the existing-record branch behaves sensibly when it gets an entity created moments earlier. A test should feed two records with the same claim number in one run and assert that exactly one insert happens.